When the agent triggers paid video or image generation and the user declines the cost, the host has no honest way to say so. It is typed to always return a clip. The decline should come back as "no clip", so the agent can tell it apart from a real result and stop asking.

Right now EditorAgentHost implements GenerateVideoAsync and GenerateImageAsync as Task<Clip> and forwards straight to the Studio's GenerateVideoForAgentAsync and GenerateImageForAgentAsync. The IAgentHost interface is gaining Task<Clip?> on both methods, with a doc comment saying null means the user declined the cost. This class has to match that signature or it compiles with a nullability warning. It still only forwards calls and makes no decision itself, so all I change is the return types. The Studio methods probably already return Clip?, or will need to, so the Task types line up. I'll check that rather than cast.

The agent's tool code that calls these methods now has to handle null. Probably it reports the decline to the model, since the system prompt says not to ask again within a run. A test should confirm that a declined confirmation produces null, not an exception, and that the agent surfaces it as a decline.